The code in the left-hand button resize script that shifts and grows a button's GUITexture pixelInset for 1024- and 960-pixel-wide screens is hard to read and edit. For each of x, y, width and height it fetches the inset again, changes one field and writes the whole rect back, so each block runs to a dozen lines. That makes the actual offsets hard to check or change. The wanted result is code where each block plainly reads as "add these four numbers to the inset", with the final insets and the starting position and centre exactly as they are today.

Each of the four screen-width blocks in this script (two for width 1024, two for 960, under two outer branches) does the same thing four times. It reads pixelInset into a Rect, sets one field to the freshly fetched pixelInset value of that field plus a constant, and assigns the rect back. Then it fetches pixelInset again for the next field. The comment above the first block explains why the assign-back is needed: Rect is a struct, so pixelInset hands back a copy. That explanation is right, but it does not require a round trip per field. Once I hold a copy, I can edit all four fields on it and assign it back a single time.

The result should not change. Each round trip writes back a rect that differs from the current inset in only one field. The next read therefore sees exactly the value my local copy would already hold. Adding 420 to x, 140 to y, and 55 to width and height on one copy gives the same rect as doing it in four separate passes. The same holds for the 960 values of 350, 20 and 85, and for the second branch's 25, 165, 10 and 35, 75, 30. The only assumption is that the pixelInset setter stores what it is given without adjusting it. I expect that from a plain property, but it is worth a quick check in-engine.

I am choosing to read once, edit the local rect, and write once, rather than write a helper that takes four offsets. A helper would hide the constants behind positional arguments, and the point of this work is to make those numbers easy to see against x, y, width and height. Writing each line as rect.x = rect.x + 420 keeps the offsets in the same place they are now and keeps the existing comments accurate. I only reword the struct comment so it talks about "the edits" going to a copy rather than "each edit". The square-button comment in the second branch stays as it is, because width and height still grow by equal amounts.

While I am here, I am replacing the ((float)0.5) casts in the startingScreenCenter computation with 0.5f. That is the same value written plainly. The centre is still the inset origin plus half its size, so the example in the comment (x 100, y 40, width 50, height 60 giving (125, 70)) stays true. The startingPosition line already reads the inset after the adjustments and does not need to change.

The right-hand button script uses the same per-field round-trip pattern for its joystick block and its 1024 and 960 adjustments. It probably deserves the same treatment so the two scripts read alike. There, the padH-to-width and padW-to-height pairing and the rule that screen offsets add on top of saved values must be kept exactly. Blocks that are checked independently still accumulate, since each one keeps reading the current inset.

A test should set a known starting inset and run the start logic under each outer branch, with Screen.width at 1024 and then at 960. It should assert that the final pixelInset equals the start plus the exact four offsets for that case. It should also confirm that a width matching neither value leaves the inset untouched by these blocks. Finally, it should check startingPosition and startingScreenCenter against the adjusted inset, including the (125, 70) example for an inset of 100, 40, 50, 60.